The 3D results form no longer resolves `ConvertibleData.EnumDataType` now that the business types, `Project` included, sit in `KReaBusinessLibrary` and `ConvertibleData` has become a namespace there. The form should build again and keep labelling the UMin and UMax columns of the synthesis grid with the project's displacement unit, as it does today.

The form builds its synthesis columns by calling `MainForm.ActiveProject.GetUnitLabel(ConvertibleData.EnumDataType.Displacement)` for the UMin and UMax headers. It relies on `using KReaBusinessLibrary;` to make the bare `ConvertibleData` prefix resolve. That probably worked while `ConvertibleData` was a type holding the nested enum. Now it is a namespace under `KReaBusinessLibrary`, and a using directive brings in types, not child namespaces, so the short prefix no longer binds. The other files already write `using KReaBusinessLibrary.ConvertibleData;` and name `EnumDataType` directly. I could do the same here, but that means rewriting every `ConvertibleData.`-prefixed use in this large form, and a bare `EnumDataType` could clash with another type of that name the form already sees; that still needs a look.

So I add a namespace alias, `ConvertibleData = KReaBusinessLibrary.ConvertibleData`. Every existing `ConvertibleData.X` spelling in the file keeps working without edits. For the two column headers I also spell out the full `KReaBusinessLibrary.ConvertibleData` path so they do not depend on the alias. The main check is that the form compiles. The synthesis grid should still show "UMin (unit)" and "UMax (unit)" with the active project's displacement unit, and I still need to confirm the enum member name matches what the library now defines.